The head bone path "Hips/Spine/Spine1/Spine2/Spine3/Neck/Neck1/Head/" is spelled out separately in several test files and in the scene helper. If the rig's hierarchy changes, they can drift apart. Tests should share a single definition of where head-hung items sit.

Right now MyStyleTests builds its hair and accessory placeholders with the full head path as a literal. DressStyleStoreTests does the same. FaceCaptureTests and DressingTests each keep their own private Head constant, and SingleScene.Item writes the literal again for non-suit bundles. They must all match the figure's actual bone path for the lookups to work, such as body.Find(Head) and the assertions on Hair_5000 and Glasses_0000. Nothing ties the copies together, so a typo or a rig change would break only some tests, and the failures would be confusing.

SingleScene is already the static helper that all these tests use to build scenes and item bundles. So I'm giving it a public Head constant, documenting it as the head bone's path in both the figure and the head-item prefabs, and pointing every caller at it. The private constants in FaceCaptureTests and DressingTests go away. In this file the loop over the three ids only needs its literal swapped for SingleScene.Head + id. The piece path strings stay identical, so the existing test assertions are still the check that the paths line up.